When a rule is saved through the automation manager, only one save mode reports a failed save. In the other mode, a failure while saving the rule, any of its event groups or any of its actions is ignored, and the caller still gets a success response. Users then think a rule exists when it is missing or incomplete. Every failed save in this flow should come back to the caller as an error response carrying the underlying message, the same way the first branch already reports a failed rule save.

There are two paths through the save method. The first calls SaveRuleAsync, checks the status, and returns an error response if the save failed. The second also calls SaveRuleAsync, but only checks whether ruleres.Result is non-null to pick up the RuleId, so ruleid stays 0 on failure. It then goes on to save event groups through SaveAdvRuleEventAsync and actions through SaveRuleActionAsync without looking at those results either. A comment above the first branch already says that only that branch reports failures, so the gap is known.

My fix is to check the status right after each of the three calls in the second path. When the status is ResponseStatus.Error, I return ActionResponse<Rule>.CreateErrorResponse with code "1" and the message from the failed response, which matches the first branch. Returning early on a failed rule save matters most, because otherwise the event groups and actions would be saved with ruleid 0. I am choosing early return over collecting errors and carrying on because the later saves depend on the earlier ones. A partial save still leaves earlier records in place, and there is no rollback here. That gap probably needs a separate look. The comment also needs updating so it no longer says failures go unchecked.

Tests should cover each of the three services returning an error in the second mode and assert that the manager returns an error with that message. For the rule-save case, the event group and action saves should not be called at all.